The crop validator no longer builds against the updated host interfaces. The old version-based compatibility flags (FilmPack, RawClassic, Raw) are gone, and the metadata on an item's source cannot be read as before. The validator should again run when an item is loaded, when it is preview-processed and when it is batch-processed. Its rotated-image check should keep reading width and height from the item's metadata.

The validator reports its Compatibility as FilmPack | RawClassic | Raw. Those flags name product versions, and the interface has moved to flags that name the moment a validator runs. I map the old set onto WhenLoadingItem, WhenPreviewProcessingItem and WhenBatchProcessingItem. Those three probably cover the same situations as before, and the sibling crop validator gets the same set. IsItemRotated reads dopItem.Source.Metadata directly. Source now has to be cast to IDopMetadataHolder to reach Metadata, and the other validators in the set do the same inline cast.

I keep the cast inline rather than adding a helper so this file matches its siblings. The cast is unchecked, so if some Source does not implement IDopMetadataHolder it throws an InvalidCastException. I should still check that every source type the host supplies implements it. The null checks and the guard on HasMetadata stay as they are. So does the rotation rule: width/height < 1, so a square image is not rotated. A test should cover a portrait item, a square item and an item with no dimensions, and it should confirm the new Compatibility flags.